Two things go wrong when the program runs under Mono. The commands for adding or removing a single note digit (1 to 9) on the selected field do not yet do anything useful. Each should set or clear that note, keep the field's note count correct, and redraw the board. Printed pages also come out wrong: the text does not land where the grid lines and margins put it, so a printed puzzle is unreadable. Both should behave as a player expects, because notes and printing are everyday features.

Notes live in MainB.bScratch, one bool per digit for each field, next to a per-field count in MainB.bNrScratch. The code that draws and marks fields probably relies on that count, so the note commands must update the flag and the count together. I'll add one helper that takes the digit and whether the note should be on. It writes the flag and moves the count by one only when the flag actually changes, then refreshes BPanel. Adding a note that is already there, or removing one that is not, leaves the count alone. That way the count can't drift upward or go negative when a user picks the same entry twice. The index is dig-1 into the nine-slot array for MainB.SelI, so digits 1 to 9 map to slots 0 to 8.

The eighteen event handlers become one-line calls into that helper, not eighteen copies of the flag logic. Some of their names are spelled ClickSrcI3 to ClickSrcI9, unlike ClickScrI1, ClickScrI2 and the ClickScrR set. The reason for the difference is unclear. The names have to match whatever the menu wiring uses, so I still need to check that every handler is hooked to the right menu entry and the right digit.

For printing, pd_PrintPage works in the default page unit of 1/100 inch. It takes its coordinates from e.MarginBounds and draws lines and strings in those units. Under Mono, printed text is placed in points whatever the page unit is, so text and lines come out at different scales. I could convert every text coordinate on its own, but that spreads the fix through the whole routine. Instead I'll set e.Graphics.PageUnit to GraphicsUnit.Point and apply ScaleTransform(0.72F, 0.72F) at the top. One hundredth of an inch is 0.72 point, so the existing 1/100-inch arithmetic stays valid and lines and text share one coordinate system. Font sizes such as fsizep need a look, to make sure they are not scaled twice.

Tests run under Mono through the App harness, which starts MainForm with its own registry settings. A test should select a field and add the same note twice, then check that bNrScratch rises by one and the flag is set. Removing the note should bring both back, and removing a missing note should leave the count at zero.